The explanatory comments above the `RemoveElementAssignmentConflicts` method-pointer lookups and the private removal helpers in `ConflictCheckingHelper` describe their parameters wrongly. They say each removal signature has one more leading Int32 than the matching enumerating method. By that count, the joystick and custom helpers would take three Int32 values and the keyboard and mouse helpers two. Anyone who relies on these comments to call or wrap the methods will pass the wrong number of arguments. The comments should state the parameter lists these methods actually have. No code behaviour should change.

This block looks up native method pointers by token for `ConflictCheckingHelper`. Short comments between the lookups explain what each group of methods is. The field names follow a pattern: method name, visibility, return type, then parameter types. For example, the enumerating helper `VKboXGLAcrNUdOiftipLjHlaWEUf_Private_IEnumerable_1_ElementAssignmentConflictInfo_Int32_Int32_CustomControllerMap_...` returns an IEnumerable of ElementAssignmentConflictInfo and takes two Int32 values, then a CustomControllerMap.

The comment above the public `RemoveElementAssignmentConflicts` lookups says two things: these methods return an Int32, and their signatures add one leading Int32 to those of the enumerating methods. The second claim comes from reading the Int32 right after `Public` in `RemoveElementAssignmentConflicts_Public_Int32_Int32_ControllerType_Int32_ControllerMap_ActionElementMap_0` as both the return type and an extra parameter. It is only the return type. That Int32 takes the slot where the enumerating methods' names carry IEnumerable_1_ElementAssignmentConflictInfo. The parameters after it are Int32, ControllerType, Int32, ControllerMap, ActionElementMap. That is probably the same list the matching public enumerating overload takes, though I should check those field names before I commit to the wording. The same misreading runs into the comment on the private removal helpers. `FFsUGGUsxHvMdgnXSHdybUbhVdK_Private_Int32_Int32_Int32_JoystickMap_...` returns Int32 and takes two Int32 values plus a JoystickMap. `kqzVrwDknfSDZZYMGumuthOmWci_Private_Int32_Int32_KeyboardMap_...` returns Int32 and takes one Int32 plus a KeyboardMap. So the joystick and custom helpers take two Int32 values, not three, and the keyboard and mouse helpers take one, not two.

The fix is to rewrite both comments. The first should say the removal methods take the same parameters as the enumerating methods. The second should say each private helper takes the parameters of its matching enumerating helper, and give the corrected counts. I am keeping the sentence that the Int32 result is, by its name, probably a count of removed bindings, because that part is accurate and useful.

I could drop the parameter-count sentences entirely and let readers work the counts out from the field names. I prefer to keep them. Pointing readers at the matching enumerating helper is the quickest way to understand the pairing, and the counts let a caller sanity-check an invocation without parsing the long names. Describing the relationship as "same parameters" also keeps working if another overload with the same shape is added later.

The edge case is the overloads with different parameter shapes, such as the `ElementAssignmentConflictCheck`-based ones. `RemoveElementAssignmentConflicts_Public_Int32_ElementAssignmentConflictCheck_Boolean_Boolean_0` takes a conflict check and Booleans, with no Int32 parameters at all, so the counts in the helper comment must be read as applying to the controller-specific helpers only. The new wording says "joystick and custom variants" and "keyboard and mouse variants", which already scopes it that way. The `FFsUGGUsxHvMdgnXSHdybUbhVdK` overload taking ElementAssignmentConflictCheck returns Int32 and takes the check plus three Booleans, and it mirrors its enumerating counterpart. It fits the "same parameters" statement.

No code path changes: the tokens, field names and lookups all stay as they are. So there is nothing behavioural to test. The only check is to re-read each adjusted comment against the field names, and to confirm that the removal and enumerating helpers for each controller kind differ only in return type.